The coroutine that makes the secondary player kinematic after spawning has a vague name that only says it waits. Readers have to open its body to learn what it does. It should be renamed to describe its purpose, with no change in behaviour.

After positioning and rotating ActivePlayerSecondary at the level's SecondarySpawnPoint, the spawn routine starts a coroutine named WaitForSomeTime. That coroutine yields a one-second WaitForSeconds and then sets the secondary player's Rigidbody to isKinematic. The doc comment already explains the timing: WaitForSeconds uses scaled time, so while the instruction panel holds timeScale at 0, the player stays non-kinematic until one second after the panel is hidden. Only the name hides this. I am renaming the coroutine after its effect rather than its delay, and leaving the comment and timing alone.

Every reference needs the new name. That means the StartCoroutine call in the spawn code and the StopCoroutine call inside the coroutine's own body, or the code won't compile. I'll also search the project for any string-based StartCoroutine or StopCoroutine calls using the old name, because the compiler would not catch those. A test should confirm that the secondary Rigidbody becomes kinematic one scaled second after spawn, and stays non-kinematic while timeScale is 0.